The project code no longer builds against the current Core data-access API. Schema-loading and single-table select calls pass their result arguments as `out`, and the API probably expects `ref` now. The file also imports namespaces it does not use. We want it to compile again and to load fee types exactly as before.

Right now this method builds its schema with two calls to schemaLoader.GenerateSchemaByCommonID, first for "FeeType" and then for "FeeType.FeeLibraryType". It passes dbSchema as `out` both times. It then calls m_data.Select_AsSingleTable with dsp as `out`. The same pattern runs through the sibling methods in another project file for ConditionType, InspectionType, ReviewType, LicenseGroup and FeeType, and through GetChild in the valuation detail. All of those are moving to `ref`, so these parameters are probably declared `ref` in the Core signatures. I change only the argument modifier at each call. Adding overloads or wrapping the API would hide the mismatch, not fix it.

With `ref`, each variable has to be definitely assigned before the call. dbSchema is already initialised to null. I still need to check that dsp is assigned where it is declared. The comment says the second call overwrites dbSchema, so only the FeeLibraryType schema reaches Init. Under `ref` the loader might read the incoming value, so I should confirm it still replaces the schema rather than merging into it. I also drop the Notification, Utilities, AccessFilter and GIS imports, which look unused; a clean build will confirm that. A test should load fee types and check that the same rows come back in the same order.